Readings published to Kafka through the schema-registry topic serialize the reading definition's StockCycleType and StockCycleDurationType as numbers. Our System.Text.Json output already writes these enum properties as names. Consumers should see the same names everywhere, for example "Seconds" rather than an integer, so the schema-registry messages match the rest of the system.

Right now StockCycleType and StockCycleDurationType on ReadingDefinitionExtraProps carry only the System.Text.Json JsonStringEnumConverter as their JSON converter attribute. That works for our own serialization. The Kafka schema registry serializer writes with Newtonsoft.Json, though, and Newtonsoft ignores System.Text.Json attributes, so it falls back to writing the numeric enum values. I could set a global StringEnumConverter in the serializer settings, but that would change every enum across every payload it writes. Instead I'll add Newtonsoft's StringEnumConverter next to the existing attribute on just these two nullable properties. Both serializers then agree, and nothing else moves. Null values should still serialize as null. I'll also extend the doc comment to name both libraries.

The Kafka sink test should set the first reading definition's StockCycleType to Duration and StockCycleDurationType to Seconds before publishing. It should then assert that the readings-schema message contains "StockCycleDurationType":"Seconds". That pins down the Newtonsoft path specifically.